Several call sites in this class no longer compile because the methods they call have renamed their parameters. This affects the layer height (LagenhoeheInPlatte) and the diameter and spacing checks (ValidateStabdmsr, ValidateAbstand). The calls need to pass the same values again under the current parameter names. The computed layer height and the validation reports should stay exactly as they were.

The layer height method hands `BamBauteil.LagenhoeheInPlatte` four things: the installation index from `BamLage.Einbau.Index`, the cover flag, the layer's own diameter and the diameter of the cross layer. It also takes back `statischeHoehe` through an out parameter. `ValidateDurchmesser` and `ValidateAbstand` pass the layer as `LageDE`. `ValidateDurchmesser` also passes `pruefeAufSchiefgelegt: true`. Those callees now name their parameters differently, for example `einbaulageindex`, `mitBezugsbetondeckung`, `stabdmsr`, `stabdmsrQuerricht` and `lage`. So these named arguments no longer bind. The boolean `pruefeAufSchiefgelegt` is now called `bzglMelmerenDmsrgrenze`.

I will keep the named-argument style rather than switching to positional arguments. The names document what each value means, and they make a wrong order still bind each value correctly instead of swapping silently. Only the names change. The values, `out statischeHoehe` and the `true` flag stay as they are. What I still need to check is that `bzglMelmerenDmsrgrenze: true` really has the same meaning as the old `pruefeAufSchiefgelegt: true`. A renamed boolean can hide a change in meaning. I should also look for other callers of these methods that still use the old names. A test should check that the layer height and static depth for a sample slab do not change. It should also check that the diameter and spacing reports match what they gave before.